The key/value collection that carries provider settings, column metadata, headers and connection properties has members with single-letter names. Storing a value, reading one back, listing the keys and getting the entry count are all opaque at every call site. Code that builds procedure and column metadata, copies "other:" entries, or assembles request bodies is hard to read and easy to get wrong. I want these operations to have plain, descriptive names everywhere the collection is used. The project should build, and behaviour should stay exactly as it is today.

In this file the collection, ProviderParameter, is used in several places. When procedure parameters and columns are described, a fresh instance is filled through `H(key, value)` with entries such as "Properties", "islist", "info:type", "IsPseudoColumn", "other", "alias", "required", and every "info:*" and "other:*" value. Where metadata goes back into a configuration item, `paso.g` is checked for null and for `W() > 0`. It is then walked with a KeyIterator from `B()`, and each value is read with `d(opts)`, cast to String, and written under an "other:" prefix. Further down, `lh.H("@info", "1")` marks an info request. Each of these calls only makes sense if you already know what `H`, `d`, `B` and `W` mean.

The problem is the naming, not the logic. Other members of the same type already read well, such as `ContainsKey`, which some callers use. The four core operations do not. A reader has to work out from context that `H` stores, `d` looks up, `B` yields keys and `W` counts. I plan to rename them to Put, Get, GetKeys and GetCount, which matches how they are used at every site.

I could add descriptive wrappers or extension methods that forward to the old members and leave the old names in place. That would give the type two names for each operation, and call sites would drift between them. A straight rename across all callers is cleaner. The compiler will then flag any call site I miss, so the build itself checks that the work is complete.

The renames are mechanical, and nothing around them should move. The null guard on `paso.g` and the `> 0` comparison stay the same. The `(String)` casts on looked-up values stay, as do the "other:" prefix and the keys written into each ProviderParameter. Whatever the collection does today with a null value from `GetValue`, or with a repeated key, it will still do, because only the member names change. Iteration order from the key iterator is also untouched, and this matters where output order is visible, such as generated request bodies and the JWT header and claims.

This file is not the only consumer. The same four members are called when request headers and form bodies are built, when overrides are merged, and when a query string is assembled from `paramValues`. They are also called when connection settings are loaded and when a connection string is rebuilt from properties. The pooling code reads its pool size and timeout keys through them, and a copy helper duplicates one parameter set into another. All of these callers move to the new names at the same time, and so does the type's own declaration. I still need to check whether anything reaches these members by name through reflection or serialization, because the compiler would not catch that.

Tests should show that behaviour is unchanged. A value stored with Put comes back from Get, and GetCount reflects the number of entries. GetKeys yields every key that was stored. The metadata path should still produce the same "other:*" entries on the configuration items, and an info query should still carry "@info" set to "1". I would also run an existing connection-string round trip through the pool key builder and confirm the output matches what it produced before.